The findings form should open the picker for private group fields, just as it does for organisation unit and management system fields, matching them by the server's field type. It should also build without the old Syncfusion image editor binding, now that image editing lives elsewhere.

The switch on the data field's type sends organisation unit, private group and management system category fields to one branch that starts with HideKeyBoard. The other two labels come from FindingsViewModel, whose constants map to DatafieldType, the server's FieldType values. The private group label is the odd one out: it uses RecordOptionFilter.PrivateGroup, which reads like a record filter option rather than a field type. If its string differs from the server's value, private group fields probably never reach that branch. Using DatafieldType.PrivateGroup fixes that. I keep it directly rather than adding another FindingsViewModel constant, because DatafieldType is already the source those constants draw on. C# rejects duplicate case values, so I need to check that it doesn't clash with an existing label.

The file also imports Com.Syncfusion.Sfimageeditor, which it seems not to use. Picture editing now happens in the CameraEdit screen, which uses Syncfusion.SfImageEditor.Android. So I drop that import, as a sibling file drops Com.Syncfusion.Imageeditor, and look for any remaining references to the old namespace. A test should check that a private group field hides the keyboard and opens its picker, and that the project builds without the old binding.